When I pick an output and then an input and press PLAY, the switch's confirmation marks the wrong output on screen. The blue line, the lit COut row and the cleared pending entry belong to some other output, not the one just sent. The output actually routed stays pending, so later error handling can drop it. Confirmation should mark exactly the output that was sent.

When the reply is DeviceName followed by " 00;", the handler draws the blue line, resets the COut row and clears outr2, all indexed by LineOutDel. The comment above it admits this only works if LineOutDel names the same output as Cmout. Nothing ties the two together. When the output is clicked before the input, LineOutDel probably holds a different or stale value. Then the line, the images and the outr2 reset all land on the wrong row, or the index may even fall out of range. The sent output keeps an outr2 above zero. The error paths treat that as unconfirmed and drop it from outr1.

Cmout is the output the command was built for, so I index by Cmout - 1 everywhere in this branch and rewrite the comment to match. I could try to keep LineOutDel in sync on every click path instead, but that leaves two variables that can drift. Cmout must still be 1 to 8, and its outr1 entry must also be 1 to 8, because both are used minus one as indexes.

A similar reply check elsewhere matches DeviceName & "00;" with no space, which likely never matches and so waits out the timeout. It needs the same " 00;" and " 01;" form.

Tests should click an output then an input, press PLAY, and check three things: the device route, outr1 for that output, and outr2 for that output is back to 0. They should also check that PLAY returns quickly rather than waiting out its timeout.